When a voyage has an active cargo, the ballast bonus and ILOHC edited through their dialogs go onto that cargo. Any ballast bonus or ILOHC still held at the sheet level stays in place, so the amount can be counted twice in the voyage result. After such an edit, the cargo's value should be the only one that counts.

Today ApplyBallastBonus and ApplyIlohc write the dialog value onto Sheet.ActiveCargo when there is one, and otherwise onto the sheet itself. In the cargo branch, Sheet.BallastBonus and Sheet.Ilohc are left as they were. A sheet that got a value before a cargo existed, or one loaded from older data that kept these at sheet level, probably ends up with both the sheet amount and the cargo amount feeding the calculation once ApplyEdit runs. I have not checked how the calculation combines the two. The doc comments only state that the cargo's own value is edited, or the sheet's when the voyage has no cargo.

The fix is to clear the sheet-level value in the same step as the cargo is set. For the ballast bonus that means a fresh Types.BallastBonus, since that field appears to be an object rather than nullable. For ILOHC it means null, which also means the ILOHC type must accept null, and I should confirm it does. I do it with a tuple assignment so the two writes stay together as one edit before ApplyEdit. The branch with no cargo stays as it is, because there the sheet is the only holder. A test should load a sheet with both a sheet value and an active cargo, apply each dialog, and assert that the cargo holds the new value, the sheet value is empty, and the result includes the amount once.